Several organization admin pages each work out which domain owns an organization chart on their own, each building the same SQL connection and running the same lookup. OrganizationEdit is one of them. I want one shared way to answer "which domain owns this chart", so the pages' domain-admin access checks stay consistent and are easier to maintain.

In OrganizationEdit, Page_Load decides whether a DomainAdmin may add members. It disables MemberAddButton, and ends the response on postback, when the user's DmId differs from _domainId or from the chart's owner. It gets the owner inline: it opens a new SqlConnection to GlobalConfig.ConnString, calls Mcsp.McRsOrganizationSelectById with _orId, and passes the result to WebUtil.GetOwnerId with "or_owner_id". OrgzTitleEdit, OrgzPartSelect and OrganizationConfig repeat this call, some through private OrganizationOwnerId helpers, and WebUtil.GetOrgzOwnerId nests it as well.

I am adding a public static helper in WebUtil that takes an or_id. Every page will call it, and GetOrgzOwnerId will reuse it. I prefer this to copying the private-helper pattern into this page, because the lookup then lives in one place. The condition here keeps its logic: the user is still rejected when either comparison differs. Guid.Empty still comes back for an unknown chart, so a missing row still counts as a mismatch. A test should check that a DomainAdmin whose DmId matches both values can add members and one who matches only _domainId cannot.